In the story menu, an objective's "to go" count can stay hidden when I move between chapters. If the objective was finished in the chapter shown before, the next chapter's unfinished objective gets its count updated but never shown. Each unfinished objective should always show its remaining count.

For each of the three chapter objectives, the refresh code checks whether objectiveProgress is still below objectiveTarget. If so, it writes the difference plus " to go" into chapterObjective1ProgressText, chapterObjective2ProgressText or chapterObjective3ProgressText. The else branch handles finished objectives and probably turns that text off in favour of some completed marker. The unfinished branch only sets .text and never turns the component back on. So once one chapter disables a label, a later chapter sets the right string on an invisible label.

The smallest fix is to set enabled to true on each progress text in the unfinished branch, so every refresh fully decides visibility instead of depending on earlier state. I'd rather not reset all three labels up front, since that spreads the logic around. Any other element the else branch toggles, such as a progress bar or tick, still needs a look to confirm it is restored the same way. A test should show a chapter with a finished objective, switch to one where it is unfinished, and check that the label is enabled and reads the right count, for example "20 to go".